Several property getters in the find-and-replace view copy a value into a local variable, spread over two lines, and then return that variable. This adds noise and makes simple pass-through properties look as if they do more work. The getters should return the underlying value directly, with no change in behaviour.

Each getter here reads one value and returns it unchanged. The value property reads valueText. The food getters read findFood.SelectedFood and replaceFood.SelectedFood. The exercise getters read findExercise.SelectedExercise and replaceExercise.SelectedExercise. The text getters read txtFind.Text and txtReplace.Text. Each one assigns that value to a typed local, with the type name and the declaration split across two lines, and returns the local on the next line. The local is never used for anything else, so it adds clutter and no meaning. The same pattern shows up in other forms, such as NutritionChartForm, UnitPickerView and IngredientsView, and I am tidying it there as well.

Returning the expression directly gives the same value, type and order of evaluation, so callers see no difference. The setters stay as they are. I am not turning these into expression-bodied members, so the style stays consistent with the surrounding code. No other code has to change. No new test is needed, but the existing find/replace behaviour, such as reading the selected food or exercise and the find and replace text, should still pass as before.